The activity that drives the assortment-listing screen reads confusingly because several local variables carry names that do not match what they hold. The drawable assigned to the listing button is called "tiposector" everywhere. Schedule and category results are called "e" and "r", and the "e" name sits near lambda parameters like e1. Server answers are called "chequeoST", a spinner adapter for suppliers is named after campaigns, and the current order number is called "anterior". I want these locals renamed to say what they hold, with no change in behaviour, so the next person working on this screen does not have to decode them.

Today each menu branch in this activity that switches the listing mode builds a Drawable with ContextCompat.GetDrawable and passes it to btnListado.SetImageDrawable. Every one of them names that local "tiposector", and so does MenuPorDefault. It is only the button's icon. It has nothing to do with a sector type, so I'll call it "icono" in every branch: the pistol-read, code, missing, front-by-category, price-front-quantity and not-found branches, plus MenuPorDefault. Each is a separate local scope, so keeping one name across them causes no conflict.

The front-by-category branch and the post-save reload near the end both call GetCronogramaPorMuestra into a local "e". They then call GetCategoriasPorOrdenAscendente into "r" and pass it to SetearValoresCategoria. A one-letter "e" is especially bad in a file full of event-handler lambdas that already use sender1/e1. It is easy to misread, and it would clash if someone ever wrote a plain (sender, e) handler in that scope. I'll use "cronograma" for the EntidadCronograma and "frenteXCategoria" for the EntidadRelevaCat2, because the latter is the row backing the front-by-category view. I need to check that no lambda parameter named "cronograma" is in scope at either site. C# forbids shadowing an enclosing local, so the compiler will tell me if I'm wrong.

The result of AceptarProductoIlegible and AceptarFinalizarMaestro is called "chequeoST" in three places. It is just the string answer, compared against "OK" and, for the master close, "NPC". The comment above it already describes it as what the method answers. "respuesta" fits and keeps the comparisons and the Toast.MakeText call reading naturally. The Toast still shows respuesta.ToString(), so the user sees exactly the same message.

In the supplier dialog, the ArrayAdapter over lstproveedores is named "adapterCampania". That was probably carried over from a campaign spinner elsewhere, and it's misleading next to spProveedores. "adapterProveedores" matches. In the illegible/read handling, "anterior" holds Convert.ToInt32(txtOrden.Text), the current order, while "siguiente" is that plus one. So "anterior" is simply wrong, and "actual" is right. I should confirm all uses of that variable further down in the same block get renamed too. The compiler will flag any I miss, which is the main guard for a rename like this.

I'm deliberately not doing anything larger. The repeated GetDrawable/SetImageDrawable pattern across branches invites a helper method. The duplicated category reload does too. Both would change structure, and the request is purely about names. Mixing the two makes review harder and risks behaviour drift in code with lots of subtle per-branch state (busqueda resets, glb_Estado, layout heights). Field names like glb_Estado and the Spanish identifiers in general stay as they are. Only misleading locals change.

There's no behaviour to test beyond "it still does the same thing": the project must compile, and a quick manual pass should confirm the unchanged outcomes. Switching each menu mode should still show the right icon. An illegible-product accept should still take a photo and reload on "OK" and toast otherwise. Closing the master should still branch on "OK" and "NPC". The category view should still load the first category on entry and reload after a save that returns "OK" or "Finalizado".